HeldContext, the test synchronization context, has the logic for running an action with itself installed as the current context written out twice: once in Start and once where a posted callback is run. These copies could drift apart. I want that logic in one place, with behaviour unchanged.

Start builds a new HeldContext. It saves the current SynchronizationContext, installs the new context, runs the start action, and restores the saved context in a finally block. The method that takes a posted action from the collection, waiting up to the timeout, repeats the same save, set, run and restore steps around next. Because the two copies are identical, any fix made to one, for example to how restoring works, would have to be copied by hand into the other.

I'll move those steps into one private instance method, Within, that runs the given action with this instance installed. Start is static but has the new context at hand, so it can call context.Within(start). The method that runs posted work calls Within(next) and then returns true. It still returns false when TryTake times out, before anything runs. Within keeps the finally block, so the previous context is restored even if the action throws, just as before. Existing tests should show no change. A test could check that Current is the held context inside both paths and is restored after an exception.